Remove the checklist codes from the test names in the sprite tests. Test method names and the class summary currently start with labels like L6, L7 and L8, which tie the tests to a numbering scheme. That makes the names noisy and means they go stale once the numbering changes. The names should read as plain descriptions of behaviour.

In SpriteTests, the summary says "L6 to L8: CImageHolder's stepping, timed play and building progress". The three Fact methods are named with the same codes: L6_stepping..., L7_timed_play..., and L8_a_building.... The codes add nothing a reader needs, since the rest of each name already says what is checked. They also couple the test list to an outside numbering. The same codes appear across the other test classes, L1–L14 for levels and M1–M8 for the map, so I am dropping them everywhere for consistency.

I strip the prefix and capitalise the first word that remains, for example Stepping_shows_the_chosen_sprite... and A_building_steps_through.... I keep the rest of each name as it is so history stays easy to follow. The summary loses its "L6 to L8:" lead but keeps its description. The test bodies do not change. Nothing calls these methods by name, but I should search for any filters or docs that use the old names. The renamed tests should still be found and pass as before.